The configuration tool has no main grid listing the properties of a configuration. Users cannot see or edit each property's label, type, value range, string edit mode, author and transcriptionist edit and input rights, and DPM mapping in one place. They also cannot add, remove or order custom properties there, and the Enterprise Manager has no editor to open. A main window is wanted that lists every property of the file, one row each, and saves edits.

DSPropConfig holds only the Enum table today: the enum lists being edited, keyed by identifier. Nothing holds the property rows a main grid would bind to, so the new main form needs a second table in the same DataSet. I will give that table one row per property. Its columns will be Identifier, Label, Type, ValueRange and StringEdit as strings, the four rights as bools so the grid can show check boxes, DPMMapping as a string, and an Item column holding the property's IDictationPropertyInformation so edits map back to the object that gets saved.

I will expose the column names as public constants on the table. The form can then alias the table type and build its per-tab column sets from them, instead of repeating literals that could drift. The tests still read cells by name, such as "Identifier" and "Label", so those names must stay as they are. I will not add a primary key for now. Custom identifiers are generated by the form, which will probably keep them unique.

The form marks the data dirty on any column change. It must therefore fill the table under its filling flag, so that just loading a file does not look like an edit. On the save side, the type switch has to list ENUM and MULTIENUM, so the lists of enum properties made in the grid are written. A test should run the tool on a default configuration file, add a custom enum property with items, save, and check that the property and its items come back in the order given.